The Forms client code takes its link relations, media types, parameter names and XML names from two separate constant holders. Some names overlap, and the XML namespaces for the owner and system elements on schema entries do not match the namespace used for style and submission entries. I want every part of the client to use one consolidated set of constants, with consistent names for link relations, link media types, feed names and element names. Requests and parsed values must stay the same, and owners should be read from the same namespace across entry types.

This class finds its service links by relation and media type. The plain "post" link is matched with the Atom type, the CSV upload link with the multipart type, and the CSV download link with the CSV type. The download and upload methods take the link's absolute URI and strip the API key parameter, because the service adds its own auth key and would otherwise send it twice. The upload builds a multipart body by hand. The boundary is a fixed prefix plus the current tick count in hex. The file part's header carries the CSV content type, and a form field is named after the notification email address. All of these strings except the literal "post" relation currently come from FormsNameTable. Sibling classes use FormsNameTable and also a separate Constants holder, with names like CSV_TYPE, ATOM_TYPE, UsersCsvPost and Constants.NS_FDATA that follow no shared pattern.

Two holders with overlapping roles make it unclear which is authoritative. They also led to a real inconsistency. The schema entry reads its owner from a schema-extension namespace and its system flag from a system-extension namespace. The style entry reads owner, style and element id from the fdata namespace. I want one holder, FormsConstants, with prefixes that say what each value is: REL_ for link relations, LINKTYPE_ for media types, Feed for feed names, and XmlElement for element names. Every call site then moves to it. I could keep FormsNameTable and forward its members to the new holder, but that would leave two ways to spell the same thing, which is what I am trying to remove.

In this class the move should change names only. The request URI, the boundary and the multipart headers must be byte-for-byte what they are now. So for each renamed member I need to confirm that FormsConstants.LINKTYPE_MULTIPART, LINKTYPE_CSV, LINKTYPE_ATOM_XML, REL_USERS_CSV, REL_USERS_CSV_POST, APIKeyParameter, Boundary and NotificationEmailAddress hold the same strings as the old members. If a link type differs even slightly, FindService returns null. FeedCsvLink or FeedPostCsvLink would then be null, and the method would throw on AbsoluteUri before sending any request, which the existing comment already calls out.

Other classes have to move in the same pass. The user entry's category and its application, task and style feed links change over. So do the schema entry's category and doctypes link, and the style entry's visibility, deploy state, style, element id and owner extensions. The schema owner and system lookups are the one place where behaviour changes on purpose: they move to the fdata namespace, and I need to check that the server really sends those elements there. After that, the old FormsNameTable and Constants members probably have no callers left, and I need to search for remaining references before deciding whether to remove them.

Tests should pin down the wire format. Given an entry with links of each relation and type, each link property returns the right link. The stripped CSV URI no longer contains the API key parameter. The upload body contains the CSV content type in the file part header and the notification email field name. A schema entry whose owner and system elements are in the fdata namespace reads both correctly.